In the ticket info view builder, the local variable called accessibilityHintTextKey actually holds the translated hint text from I18n.Get, not a lookup key. The misleading name invites someone to pass it through I18n again. The name should describe what it holds, with no change in behaviour.

The method starts the variable as an empty string. In one branch it assigns I18n.Get("ClickForMoreTicketInfo"). At the end it is concatenated after ticketLabel.Text and ". " into the automation description for ticketContainer. So the value is always resolved, user-facing text, and the "Key" suffix misdescribes it. That could lead someone to wrap it in another I18n.Get, or to think the screen reader hears a raw key. I rename it to accessibilityHintText and leave the initial value, the assignment and the concatenation as they are.

A wider refactor, such as building the hint inline or moving it into a helper, is not worth it for a naming problem. This sits with similar local renames elsewhere, such as nameSText to nameText and b to confirmed. The rename is purely local, so no callers or other code need to change. A test only needs to show that the TicketInfo.View automation text still ends with the translated hint when that branch runs, and with ". " alone when it does not.